In CharacterHeroMgr, the hero count and index lookups cast m_HeroList.Count to int even though it is probably already an int. The redundant casts are noise and make readers wonder about a type mismatch. Remove them, and keep behaviour exactly the same.

GetHeroCnt returns (int)this.m_HeroList.Count. GetHeroIDByIndex, GetHeroTypeIDByIndex and GetHeroDataByIndex each compare index < (int)this.m_HeroList.Count before indexing, and return 0 or null otherwise. m_HeroList is indexed with an int and exposes Count, so it is probably a List<PlayerHeroData>, whose Count is already int. If so, every cast is a no-op. I want to confirm the field's declared type before relying on that. If Count turns out to be an unsigned or wider type, dropping the cast would change the comparison semantics or fail to compile.

I am only removing the casts. I am not adding a lower-bound check. The doc comment says negative indexes are not guarded, so that behaviour stays as is. A test should pin down that GetHeroCnt matches the list size, and that an index equal to Count returns 0 from the ID getters and null from GetHeroDataByIndex.